The student form in the main module has three problems. When a student has no birth date, the form shows today's date instead of leaving the field empty. Saving can store that fake date. Resizing an uploaded photo leaves the original and resized bitmaps undisposed, so repeated uploads leak image memory. Printing a credential throws if the request for the school's designs returns nothing, when it should show the usual "no design found" message. The form should keep a missing birth date empty, release photo bitmaps after upload, and handle a missing design list gracefully.

Right now `SelectedDate` is a non-nullable `DateTime`. Both places that fill the form from a student, the loaded `alumno` and `AlumnoOutput`, fall back to `DateTime.Now` when `FechaNacimiento` is null. An empty birth date therefore turns into today's date, and it probably goes back to the server on save. The student DTO's `FechaNacimiento` is also becoming `DateTime?`. So I am making `SelectedDate` a `DateTime?` and assigning the value straight through. The date picker can then show nothing, and a null can go back unchanged. Whatever copies `SelectedDate` into the DTO, and any binding or validation that assumes a value, still needs a look, since those are not in these hunks.

In the photo upload, `foto` is reassigned to the result of `MediaUtils.ResizeImage`. The original bitmap is never disposed, and neither is the final one after `BitMapToBytes`. I am adding `using var original = foto` just before the reassignment, so the pre-resize bitmap is released when that block ends. I am also calling `foto.Dispose()` once its bytes are taken. That covers both paths: images taller than 800 get resized, and shorter ones are sent as is. The same fix goes into the profesor view model and the other photo upload, so all three stay consistent.

For printing, `credenciales.Where(...)` throws when the request returns null. Adding `?.` lets that case fall into the existing `selectCred == null` branch, which is already the "no design" path. The profesor printing code gets the same guard.

Tests should pin down three things:
- A student with a null `FechaNacimiento` leaves `SelectedDate` null.
- A null credential list reaches the not-found branch instead of throwing.
- The upload still produces the same bytes for images both above and below 800 pixels high.